The Oracle-to-Snowflake conversion code no longer builds against the current SQL AST library. The library's operator, SQL type and literal-kind vocabulary has changed, and the date-and-interval helper still uses the old names for addition, subtraction, date-time and timestamp types and some numeric literal kinds. Other converters in the same project have the same problem. The helper should compile again and keep the same behaviour: date plus or minus interval, date difference detection, DATE-typed operand detection and numeric literal recognition should all still work against the updated library's names.

Right now the helper compares `node.Operator.Kind` against `Operator.Add` and `Operator.Subtraction` when it decides whether a binary node shifts a date by an interval. Addition is treated as commutative and subtraction is not, so date − interval matches and interval − date does not. The day-unit difference check matches on `Operator.Subtraction` in a property pattern. The DATE operand check compares the solved type against `SqlTypes.DateTime` and `SqlTypes.Timestamp`, and it falls back to the column symbol's type for names typed as timestamps. The numeric literal check accepts Integer, Decimal, Float, Number, QuotedNumber and HexNumber. All of these names come from the AST library, which now probably uses a different vocabulary, so none of them resolve.

I'll map each one to its current equivalent. Add and Subtraction become `Plus` and `Minus`. The DateTime type becomes `SqlType.Date`, and Timestamp becomes `SqlType.Timestamp`. I'll write the operator references fully qualified as `Miberia.AnsiSql.AST.Operator`. Inside a pattern like `{ Operator.Kind: ... }`, a bare `Operator` sits right next to the node's `Operator` property and could be read the wrong way. The full name removes that doubt. The sibling rules in the pre-process and operator converters follow the same convention, so the files stay consistent.

The numeric literal set is the one change that isn't a pure rename. QuotedNumber and HexNumber probably have no counterpart in the new `LiteralKind`, so I'll narrow the set to Integer, Decimal, Float and Number. I still need to check how the new parser classifies quoted or hex numerals. If they now arrive under one of the remaining kinds, behaviour is unchanged. If they don't, those literals stop counting as numeric here, and that should be a conscious decision. The other logic stays as it is: the early return for non-additive operators, the `intervalOnRight` preset, the commutativity rule, and the column-symbol fallback for timestamp-typed names.

Other converters need the same treatment. That includes the interval-literal decoration rule, the date arithmetic operator, and the data-type assessments that compared against `WellKnown.Keywords`. Tests should pin down four things. Date + interval and interval + date both match, and `intervalOnRight` is set correctly for each. Interval − date is rejected. A day-unit subtraction between dates is still detected as a difference. A column declared DATE but solved as Timestamp is still treated as a date. The tests should also cover which literal kinds count as numeric.